In the soccer event class, the public EventId property is backed by a private field named marketId. That name suggests a Betfair market ID, not an event ID, and it misleads anyone reading or debugging the code. The backing field should carry a name that matches what it stores.

The class keeps a private string marketId. The constructor sets it to string.Empty, and the only other place it is read or written is the EventId property's getter and setter. The doc comment on EventId also says it is backed by marketId. In a betting codebase, market and event IDs are different identifiers, so the mismatch invites someone to put a market ID into it or to look for a market ID there. I'll rename the field to eventId and update the constructor assignment, the accessor bodies and the summary comment.

I'm leaving the public property name as it is, so bindings and callers stay unaffected and behaviour doesn't change. The field is private, so the rename should not break other code, though I should still search for reflection or serialization that uses field names. A test only needs to confirm that a new instance's EventId is empty and that setting it round-trips.